The colPerformParam, quantitationParam and compound-results accessors call the serializers' Load with a parameter name that the serializers' Load overrides do not declare, so they do not match. Callers need to be able to name the argument correctly. They should also be able to omit it and get self-DataProc loading.

The two nested serializer classes override Load(bool isSelfDataProc) with no default value. The accessors in the detector code pass a named argument, loadModifiedOnly: false or true. No Load override here declares that name, so those calls do not resolve. On top of that, a bare Load() is impossible on these types. I will rename the named arguments at the call sites to isSelfDataProc and keep each true or false value as it is. I will also give both overrides a default of true, because the common case is loading from the object's own DataProc. The nearby comments still say "loadModifiedOnly" and need rewording.

In C#, an optional parameter's default comes from the static type at the call site. The abstract or virtual base Load probably needs the same default, or calls made through the base type will behave differently; I still need to check it. A test should confirm that Load() and Load(true) give the same result on each serializer. It should also check that Load(isSelfDataProc: false), reached through GetDetectorProc, still reads the stored ColPerformParam and QuantitationParam.